On Linux, the default font often can't be found. Most distributions keep fonts in subfolders of the font directories, such as a truetype/dejavu folder, but the lookup only checks the top level. The default font and named fonts should be found wherever they sit under the font directories, so tests and apps don't need a hard-coded path.

Right now PlatformFont walks each font directory and calls Directory.EnumerateFiles with SearchOption.TopDirectoryOnly. That happens both for the plain fontName and for the xFontNameOuput variant, so a font stored one or more folders down is never seen. That explains the test helper overriding PlatformApis.DefaultLinuxFontFallbacks with an absolute DejaVuSans.ttf path. I'll switch both EnumerateFiles calls to SearchOption.AllDirectories and keep the first match as it returns today. Then I'll add "DejaVuSans" as the last entry in DefaultLinuxFontFallbacks, since it is widely installed, and drop the test override. I'd rather fix the search than keep a list of known subfolder paths, because those paths differ across distributions.

Edge cases: a recursive walk may hit an unreadable subdirectory and throw, so that needs a look. If the same font name appears in several subfolders, the first one enumerated wins, and that order is not fixed. The walk is also slower on large trees. A test should check that the default font resolves without the override when DejaVuSans exists only under a subfolder.